Reaching a shared manager currently needs the long generic wrapper, such as Day7SDK.Singleton<CouponID>.Instance, Day7SDK.Singleton<SoundManager>.Instance or Singleton<CouponManager>.Instance. Which wrapper is used also differs by file, and the coupon code is among the worst. It is verbose, easy to get inconsistent, and leaves it unclear which object a caller actually gets. Every manager should be reachable the same short way, as CouponID.Instance, CouponManager.Instance, SoundManager.Instance and so on. Coupon checking, use and confirmation must behave exactly as before: same user id, same package name, same requests.

Today CouponManager derives from SA.Common.Pattern.Singleton<CouponManager> and already refers to itself as Instance, for example Instance.CouponCheckSuccess. For CouponID, though, it goes through Day7SDK.Singleton<CouponID>.Instance everywhere. That covers the packageName and UserID guards in CouponCheck, the getUserID retry callback, and the userId and packageName reads at the top of CouponCheck_process, useCoupon_process and confirmCoupon_process. Other callers are no more consistent. RewardSample reaches the manager through the SA Singleton<CouponManager>, while the SDK tests reach the same manager through Day7SDK.Singleton<CouponManager>. Having two generic wrappers name the same class is confusing, and whether they resolve to one object probably needs a look.

I want every manager to expose its own static Instance, so callers write CouponID.Instance. Inside CouponManager that is a mechanical swap. None of the control flow changes. The empty-string checks on packageName and UserID stay. The fallback to getUserID with a retry of CouponCheck(code) stays. The URLs still format userId, packageName and code the same way. I prefer this to adding a using alias or a local helper in each file. Those would only hide the wrapper per file and leave the two wrapper types in place. A property on the class itself gives one spelling across the whole project.

The same rename has to reach every caller, not just the coupon code. RewardSample, CharacterChoice, PopDelete, PopAlbum, PopNameScript, PopSettingScript, DressingTests and SdkTests all follow this pattern, and more files likely do too. RewardSample can then drop its SA.Common.Pattern import. Its OnDisable null check on CouponManager.Instance should keep working, provided Instance still returns null once the manager is destroyed. That behaviour is worth confirming rather than assuming.

The SDK tests should pin identity, not just compilation. The CouponID.Instance that a test reads UserID from, and calls DeleteUserID on, must be the very object CouponManager consults. When the id is missing, CouponManager.Instance.CouponCheck("ITEMBOX") should wait for a new id. The failed first request and the retry must then leave coupons.UserID different from the old id. If the new Instance produced a second object, that assertion would expose it.